The test that writes SETTINGS.ReconnectionFrequency_ms through the OPC client currently uses 20000. That value may match what the settings already hold before the write, so the test could pass even if the write never reached the settings object, the connection timer, the OPC tag or the tree label. The test should use a value that can only appear if the write took effect.

The test expands the first tree node, then writes 20000 to SETTINGS.ReconnectionFrequency_ms and 40000 to SETTINGS.System_status_update_ms through WtOPCsvr_DLL.ClientWrite. It then checks four places for the reconnection value: objSettings.intReconnectionFrequency, the interval of GUI_Timer_Connection, a read-back of the tag, and the text of the first child of the first tree node, "ReconnectionFrequency_ms: <20000>". The status value of 40000 is checked on GUI_Timer_Status and its tag. My worry is that 20000 is probably the starting reconnection frequency or the designer's timer interval. I still need to confirm that in the settings defaults and the form designer. If it is, every reconnection assertion would hold even with a broken write path, so the test proves nothing.

The fix stays in the test. The production defaults are fine, and changing them would only move the problem. I'll switch the written value to 60000 and update all four expectations together, including the exact tree label text "ReconnectionFrequency_ms: <60000>". 60000 also stays different from the 40000 used for the status interval, so swapped timers would still be caught. The status half of the test keeps 40000 as it is. The test then shows that one client write reaches the settings, the timer, the tag and the GUI label.